When an edit sets up configuration-change tracking for both preference updates and global changes, and tracking then starts for the configuration itself, the manager keeps only the last workflow named. The earlier ones are lost. As a result, an answer given during the edit never becomes the quote's configurator preference and is never offered as a global change suggestion. The manager should track several workflows at once. Starting, resuming, cancelling and clearing one workflow should leave the others alone. Asking for a workflow's suggested changes should find every change that belongs to it.

Right now the manager holds a single UserConfigurationChangeWorkflows value. StartTracking and ResumeTracking assign the value they are given, so the last call wins. CancelTracking resets to None only when called with None or with exactly the tracked value. ClearTracking, HasSuggestedChanges and GetSuggestedChanges all compare a change's Workflow for equality. So when the session is initialized with PreferenceUpdates | GlobalChanges and then StartTracking() runs with its default ChangeWorkflow, the combined value is overwritten. Later processing and queries for GlobalChanges then find nothing.

The values are already being combined with |, so I want to treat TrackedWorkflow as a set of flags everywhere. Starting and resuming OR the workflow in. Cancelling with None still drops everything. Cancelling a named workflow masks just its bits out. I could special-case the default ChangeWorkflow start so it doesn't overwrite, but the problem is general: any later start would clobber the workflows the caller set up. Paused should survive a partial cancel. It should clear only when nothing is tracked any more. The old code always unpaused on a cancel that matched.

The queries switch to a bit-overlap test, so a change tagged with several workflows answers to each of them. ClearTracking can't simply remove every overlapping change, because that would throw away work kept for the other workflows. Instead I strip the cleared bits from each change and remove only those left with None. That means Workflow on a change has to be settable. I also need to check that the enum is declared with distinct bit values. And I should look at where changes get their Workflow, probably from the tracked value at record time, to make sure they really carry the combined flags.

The existing resume test now has to expect ChangeWorkflow | ChangeWorkflowPart2 after resuming Part2. I also want a test that initializes with PreferenceUpdates | GlobalChanges, calls StartTracking(), and records an answer through TrackEditsForGlobalChanges. It should then process the changes into a clsQuotation and assert two things: exactly one preference exists, with the expected name, answer and brand, and HasSuggestedChanges(GlobalChanges) is true.